NumberOfPlayers always counts dead players even when called with includeDeadPlayers set to false, so callers cannot get a count of living players only. Separately, the periodic helper near it gives wrong values for negative inputs. Both should behave correctly for every input.

In NumberOfPlayers the loop has two branches. The first probably handles living players, and the else branch handles the rest. Both add one, so includeDeadPlayers has no effect, and the doc comment even admits this. The smallest correct fix is to have the fallback branch count only when includeDeadPlayers is true, and to rewrite the comment to state that contract. The note about a zero result when FPPlayer.classID is not registered stays as it is. A test should compare the results with the flag on and off when one player is dead and one is alive.

In the math helper, floorMod is Mathf.Floor(oneOverTwoPi * x) % 2. C#'s % keeps the sign of the dividend, so a negative x whose floor is odd gives -1 instead of 1, and the offset comes out wrong. Mathf.Repeat(…, 2) always returns a value in [0, 2), so the "mod 2" really gives 0 or 1. Negative inputs and inputs that sit exactly on a period boundary are worth testing.